The FacturasSAT tests need to build and pass reliably alongside the rest of the suite. The helper that seeds three sample invoices builds each row as an untyped array literal that mixes strings, decimals and dates, and its element type is probably not what the insert expects. The fondo-fijo search test also pins the on-screen position of the ASIENTO_REL column, which is not a stable behaviour to test. The tests should check the data the search returns, not the grid layout.

In Facturas, datos holds three rows. Each row is an array literal in parentheses that mixes an RFC string, a company name, a Decimal total and a Date. An array literal like that has no dominant element type. How the compiler infers each row, and the jagged array around them, depends on the Option Strict and Option Infer settings, so it probably either fails to compile or quietly ends up as Object with a warning. I will declare each row explicitly as New Object() {...}. The outer array then becomes Object()(), and datos(i)(0) through datos(i)(3) pass straight into Sql as parameters. This is clearer than leaning on inference or splitting the rows into parallel typed arrays, and the loop and the insert statement stay as they are. The values stay the same: A and B for R1 with 100.50 and 200, and C for R2 with 100.50 on 2024-01-01. The tests that depend on those rows keep their meaning.

In the fondo-fijo search test I will drop the check that the DisplayIndex of ASIENTO_REL is 2. The column order is a presentation detail of DataGridView1, and whether it holds probably depends on how the grid generates and arranges its columns. It is not part of what the search returns. What the test should pin down is still covered: the LINEA_CONTABLE values joined in the expected order, and ASIENTO_REL equal to "555" on the first row. I do not need to touch any other test in this class.